In the inspection report alert-theme screen, pressing Cancel after editing a branch row does not reliably bring back the row's earlier values. The grid row shows the edits live, so discarded changes can stay visible as if they were saved. Cancel should always return the focused row to its last loaded or last saved state. Saving should not affect what a later Cancel reverts to.

The edited record, ReportAlertThemeSC, is the focused grid row object itself, so editor changes show up in the grid at once. VoidCancel calls ReportAlertThemeSC.CancelEdit, and its comment says this restores what BeginEdit captured in VoidModify. But the row comes from tvDgvBranchDetails.FocusedRowData.Row in the load routine, probably VoidPageLoad, and nothing there takes a snapshot. Whether VoidModify really calls BeginEdit on that object, and whether it runs for every edit, still needs a look. Either way CancelEdit has no dependable snapshot, so the edits stay. I will call BeginEdit as soon as the row is read, guarded for null because the grid may have no focused row. Then every later cancel has a baseline, and I will fix the comment to match.

The save path needs work too. Without EndEdit, the old snapshot stays open, and a later cancel could roll back values that were already saved. So I will call EndEdit before VoidPageLoad, which then starts a fresh BeginEdit. Tests should cover three cases: edit then cancel restores the grid row; save, edit, then cancel returns to the saved values; an empty grid loads without error.